Our lookup/picker forms (product, customer, term, LHI, generic list data, the invoice/receipt number dialog) dismiss themselves inconsistently when Enter or a double-click finds nothing selected, or on cancel. Some dispose first and then call Close on an already-disposed form, and others only dispose. These dismiss paths should go through a normal close followed by cleanup, and behave the same way everywhere.

In product_list, the Enter branch of the key handler exits early when ListView1 has no items or no selection. It does so by calling Me.Dispose() and then Me.Close(). Close on a form that is already disposed is at best a no-op and may well throw. The MouseDoubleClick handler only calls Me.Dispose(), so the normal close path never runs. That means FormClosing/FormClosed handlers, if any, are skipped, and a caller waiting on the form probably sees it vanish without a proper close. I want Close first and then Dispose, so closing logic runs on a live form and resources are still released afterwards.

I could drop Dispose and rely on Close alone. But whether that frees the form depends on how each picker is shown, and I'd rather not check every caller now. Keeping Dispose after Close is the smaller, safer edit. The same fix belongs in term_list, customer_list, lhi_list, list_data and the cancel button of nomor_invoice_kwitansi_admin. In that last one, the comment saying disposing also closes the form probably needs another look. A test should press Enter and double-click on an empty list and on a list with nothing selected, and check that the form closes without error.